With "lock to part" on, the lock stays on the part where the first locked stroke began. Every later stroke is held to that same part, even when it starts somewhere else. A child who locks, paints the head, and then starts a new stroke on the body finds they still can't paint the body. The lock should apply per stroke: each stroke stays on the part where it began until the drag is released. While the pointer is over another part, the lock row should name the part being held.

Today the brush keeps a locked region (`app.Brush.lockedRegion`) that is chosen once, from where the first stroke under `lockRegion` began, and is kept afterwards. The `PaintInputTests` case `RegionLockKeepsTheRegionWhereItsFirstStrokeBegan` encodes this. It presses at one spot, drags, releases, then starts a fresh stroke at another spot, and expects the original region to remain. That test describes the behaviour I want gone, so I am deleting it rather than adjusting it. The input handling should take the region again on every press and let it go on release. It should not hold one region for as long as the lock is switched on. I still need to check where `lockedRegion` is cleared in the input code.

The end-to-end painting test should show both directions. A stroke from the head down onto the body is held to "Head", and a stroke from the body up onto the head is held to "Body". The second stroke only passes if the region is chosen fresh for each stroke. The lock row is meant to name the held part while the pointer is over a different part, so the check has to happen mid-drag, before release. After release the region may already be cleared.

That means the test helper's `Stroke` needs an optional callback that runs between the drag and the release. The existing two-argument calls keep working. One extra locked stroke raises every later `Counted` total by one stroke and one coloured stroke, and leaves the erase and stamp figures unchanged. The stamp and flower counts are unaffected.